Several comments in the X80 configuration-copy code name bus categories and module families that the code does not use, such as LocalBus, Modicon and Premium. Anyone reading them gets the wrong idea of which bus is picked first and when each counter or mapping applies. The comments should use the identifiers the code actually checks, so that they describe its real behaviour. Nothing else should change.

CopyConfigurationFromLegacyToX80ForLocalBusModules tries BusesInPlc in a fixed order: LocalQuantumBus, then XBusM580, then XBus. It takes the first one found and processes only that bus and its first drop. The comment above it calls these LocalBus, Modicon and Premium, which is not what the code uses. In CopyConfigurationToTarget, initialCategoryValue starts at 1. The comment says the counter starts at 3 for Premium modules and 1 for Modicon, but the split that matters is the module family. I still need to check the branch that raises the value, to confirm it really keys on the Analog family before I write "3 for Analog, 1 for any other family." The mapping comment says "Modicon family," but the condition tests ModuleFamily.Discrete with Category Input or Output. So the comment should say input and output modules of the Discrete family. The note about the Premium mapping and the shared counters can stay as it is.

I am changing only comments, using the enum names (LocalQuantumBus, XBusM580, XBus, Discrete, Analog) rather than product names. That way a reader can match each comment to its condition directly. I am not rewriting the logic, because the order and guards look deliberate and changing them is out of scope. Other files in the same namespace probably have the same kind of drift, so I should make the same pass there. Since runtime behaviour stays the same, no new test is needed. The existing build and tests just need to pass unchanged.